Two spots in this form's code declare a local with a throwaway initial value and assign it again on the next line. They also route results through single-use temporaries: the setup text in FormSeiK_Load and the ".wma" trimming in cutAfterWma. This makes simple logic harder to read. Tidy both so they read directly, with no change in behaviour.

In FormSeiK_Load, `conf` is initialised to an empty string and then overwritten straight away with the first line of the label text. In cutAfterWma, `i` starts at 0 and is immediately replaced by `line.IndexOf(".wma")`. An upper-cased copy `ul` is likewise declared empty, filled, and used once. The final substring also passes through `j` before being returned. None of these temporaries carries meaning, so I initialise at the point of first use and inline the single-use values. I keep the two-step search: the lowercase lookup first, then the upper-cased fallback only on failure. The existing comment relies on that order, and ToUpper preserving length is what makes the index valid on the original line.

Edge cases must stay identical. A line with no ".wma" in any mix of case returns an empty string. A match is cut right after the four extension characters. Mixed case such as ".Wma" is still found through the fallback. A test should pin exactly those three outcomes.